When the monthly card isn't owned and gift offers are enabled, the activity view syncs card data from the server but never builds the activity list afterwards. The list stays empty or stale. Once the server reply arrives and card data is reset, the activity list should appear.

Today ShowActivityView checks whether TheMonthlyCard.isGetMonthlyCard is false and isShowGiftBox is true. In that case it requests a sync from the server instead of building the list. The handler that processes the reply only resets TheMonthlyCard and TheWeeklyCard from tab.Value[0]. Nothing then builds the scroll, so in exactly that case the player never sees the activity list.

My fix is to call ShowActivityScroll at the end of that reply handler, after the card reset, so the list reflects the fresh card state. I'll also update the comment in ShowActivityView to say the list is built when the reply arrives. I'm not calling it again from ShowActivityView, because that would build the list before the card state is known. I still need to check whether the handler can run while this panel is not open, and whether the reset runs under a condition the call sits outside of. A test should confirm the list appears after the sync reply in the unowned-card, gift-box-on case, and appears exactly once.